The board-game controller script is hard to read because many of its locals have meaningless or misleading names. Examples include `checkSum` for the owner of a square, `kakuritsu` and `NyotaikaHantei` for the AI's best score and its candidate moves, and `a`, `Tmp`, `tmpTmp`, `R2`, `Name1` and `Box2` throughout the box-lookup and explosion code. There are also throwaway temporaries used only to set one vector component. I want these renamed to say what they hold and the clutter removed, so the move-flipping, AI selection and box-lookup logic can be followed and maintained. Game behaviour must stay exactly the same.

The script mixes real game logic with names that hide what it does. In the flipping code inside updateBoard-style logic, each of the eight direction loops over `varray[0..7]` writes `PieceTypeInput` into `board`. It then reads the cell back into `checkSum` and maps the values 1 to 4 onto `CharaBoxRot` of 180, 270, 0 and 90. That variable is not a checksum. It is the player who now owns the square, so I'll call it `owner`.

The AI move picker keeps the highest `JyungbanList[i][j]` seen so far. It clears the candidate list when it finds a strictly higher score and pushes every legal empty square that ties or beats the current maximum. Its variables are named `kakuritsu` and `NyotaikaHantei`, and it's unclear what those names were meant to convey, but they clearly don't describe a running maximum and its positions. `maxScore` and `maxPos` do. The `keys3` temporary is just `maxPos[random3]` cast later, so I'll index directly in both the `CorsorMov` call and the `putPiece` call. Both still use the same `random3`, so the cursor and the placed piece still agree.

Elsewhere the fixes are the same kind. `ChangePieceTake`, `CorsorMov` and `FindBox` each compute a box index, and all four, `FindBoxSimple` included, build a "BordBoxPref" name, so `boxNumber`, `boxName` and `box` fit. The other two explosion spawns use a `Vector3 a` as the spawn point, which becomes `position`. The completion check counts boxes whose renderer is disabled, so `hiddenBoxes`. The debug print loop's `R2 = 7 - i` is a row index. In the hint code and the cursor animation, a float is computed only to assign one vector component, and I'll write the component directly: `yb.y = 1f`, `yb.y = 0`, `xb.x += xAdd`, `zb.z += zAdd`.

The cursor change needs one check. The old code read `CorsorObj.transform.position.x + xAdd`, then fetched `position` again into `xb` and assigned. Nothing runs between those two reads, so `xb.x += xAdd` on the fetched copy gives the same value. The same holds for z. I'm deliberately not collapsing the eight copy-pasted direction loops into one loop or a helper. That would be the natural refactor, but it changes structure rather than naming and deserves its own review. Keeping this pass purely mechanical makes behaviour equivalence easy to confirm.

For edge cases, renaming `FindBoxSimple`'s parameter from `NumberTmp` to `boxNumber` only affects callers using named arguments. C# allows that, so I'll search the project to make sure nobody does. The box-number arithmetic stays as it is, including the float-to-string concatenation that produces the object names, so the lookups resolve to the same GameObjects. No new `maxPos` or `maxScore` name clashes with a field in the same method scope, but I'll compile to confirm.

To test, I'd play a few turns and confirm the flipped pieces rotate to the same angles per owner. The AI should still pick among the top-scoring legal squares and move the cursor to the square it then plays. The hint object should rise to y 1 only on legal empty squares while the hint setting allows it. Clearing all 64 boxes should still set "CompleteCheck" and advance the stage.